LocalizationManager.Init breaks when it is passed a path that ends at the Resources folder itself, such as "Assets/Resources". The path should then become an empty string and load from the Resources root. Paths like "Assets/Resources/Loc" should still become "Loc".

Right now Init looks for "Resources" in resourcesPath. If it finds it, Init takes the substring that starts at IndexOf("Resources") plus the length of "Resources" plus one. The extra one is meant to skip the slash after the folder name. For "Assets/Resources/Loc" that gives "Loc". For "Assets/Resources" the start index is one past the end of the string, so Substring throws and Init never reaches LoadData. I could just guard with a length check. The simpler fix is to cut right after "Resources" and then call TrimStart('/'). That gives "Loc" for the nested case and "" for the root case. It also absorbs an accidental double slash.

Edge cases: Contains and IndexOf still match the first "Resources" substring anywhere, including inside a longer folder name. I'm not changing that here. Backslash separators are not trimmed, so Windows-style input probably still needs a look. The doc comment needs updating so it no longer describes the +1. Tests should pin "Assets/Resources/Loc" to "Loc", "Assets/Resources" to "", and "Assets/Resources/" to "".